Several helpers and locals in the canvas code have names that mislead or say nothing. The inch-to-pixel converter is called `Inch`, and the stroke builder takes its parameters as `a` and `b`. Rename them so each name says what the value is, with no change in what is drawn.

In SheetCanvas, `Inch(double inches)` does not return inches. It multiplies by `_scale` and clamps at .6, so it returns a pixel width, and its name reads backwards at every call site. `Stroke(double weight, in Shape a, in Pen b)` hides which argument is the shape and which is the pen, even though the body uses `a.Dash` and `b.Brush`. I'm renaming these to `Pixels`, `shape` and `pen`. The body stays the same: the .6 floor, the .5 floor on dash segments, the division by `w` that turns dash lengths into multiples of the pen width, and the square caps.

This is one pass across the codebase, so misleading locals elsewhere get the same treatment: `feet` becomes `inches`, `lineProductive` becomes `lineVisible`, `Str`/`P` become `MakerAndPart`/`PartNo`, and `brand` becomes `onGuardType`. Any other callers of `Inch` in this class still need a look so they are updated too. Nothing should change in rendering or output, so existing tests should pass untouched, and a quick check that the build compiles confirms no stale references remain.